Report forms get the current school, pay statement and personal statement from several different places. This form uses a `SalSession` alias over `WinSal.Classes.Core.Session.Session`. Sibling report forms use `ClsSession`, `ModelantConfiguration`, `GetConnectionData` or `SessionContext`. Because of this, the same header values (school name, school code, fiscal code) and the current statement id can come from different holders depending on the report. The wanted outcome is that this indemnity report reads all of these values from the application's single shared source, so it agrees with the other report forms.

This form currently calls `SalSession.Current.GetStatPersonal()` twice in `OnLoadDataSources`. The first call builds `SourceMaster`, and the second supplies `IdStatPersonal` to `GetRaportIndemnCondLaData`. In `OnReportLoadParameters` it calls `SalSession.Current.GetScoala()` for `DenumireScoala` and `CodFiscal`, and `GetStatPersonal()` for `CodScoala`. Other report forms are moving to `WinSal.Classes.Globals`, which exposes `GetStatPersonal()`, `GetSetariScoala()`, `GetStatPlata()` and `GetUIVersion()`. Leaving this form on the session alias would keep a second source of truth for the same header data.

I will make the same mechanical swap the sibling forms use. `GetStatPersonal()` maps to `Globals.GetStatPersonal()`, and `GetScoala()` maps to `Globals.GetSetariScoala()`. Once the form no longer references `SalSession`, I drop the alias. I write the fully qualified `WinSal.Classes.Globals.` on each call rather than adding a using, because that matches the other forms. I am not switching the detail query to `IdStat`, even though the comment says the id comes from the session and not from `IdStat`. That is existing behaviour, and this change is only about where the session data is read from.

Edge cases stay as they are. `surseFinantare` and `categoriiAngajare` must still be filled by `SetParameters`. `Rows[0]["Status"]` must still exist and parse as an integer. I should check that `Globals.GetSetariScoala()` really carries `DenumireScoala` and `CodFiscal`, as the other forms assume. I should also check that `Globals.GetStatPersonal()` returns the same row type that `GetRaportStatPersonal` expects. A test should confirm that the header parameters and `SourceDetalii` match what the session-based code produced for the same loaded school and statement.